The exporter code still refers to DXP/SCH API types by old or namespace-qualified names, such as `DXP.Point`, `SCH.ISch_Wire` and `ObjectId.Pin`. These no longer match the interop surface the project now builds against. The net export, bus entry, harness and component code should use the current type names so that the project compiles again and behaves as before.

In the net exporter, `CompiledNetExporter` pattern-matches the schematic handle against `SCH.ISch_Wire` to fetch its unique id. `NetExporter` stores harness connector and bus entry coordinates in `DXP.Point` locals. The values come from `GetState_Location` and `GetState_Corner`. Only `.X` and `.Y` are read from them, for the location-string key and the segment endpoints. The current API probably returns `rt_basic.TLocation` from those getters and exposes `ISch_Wire` without the `SCH.` prefix, so the old spellings no longer line up.

I'm retyping each local to `rt_basic.TLocation` and dropping the `SCH.` qualifier. I'm not adding conversions back to a point type, because nothing downstream needs more than X and Y. Other files need the same edits: the blanket vertex loop, `ProjectExporter`'s `IServerDocument` and `IClient`, the `TObjectId.ePin`-style enum members in component export, and the casts in `DrawingObjectExporter`. The harness key is still built by concatenating X and Y as strings, so I need to check that the new type's coordinates format the same way. A test should export a sheet with a harness connector and a bus entry. It should confirm that the entries still attach to their connector and that the segment coordinates are unchanged.